The constraint-building code in BL.Core.ConstraintsBuilder has misspelled identifiers: a local dictionary named with "Feild" instead of "Field", and a cached constraint-map list field named with "Contraint" instead of "Constraint". These typos make the code harder to read and search. They should be spelled correctly, and the behaviour must stay exactly as it is.

In the method that builds the per-set, per-field constraint method lookup, the local dicFeildConsMethod holds the inner dictionary for the current setName. It is either taken from dicSetFieldMethodMethodInfo or created new and registered there. It then supplies or receives the lstConsMethod list for fieldName, and each new KeyValuePair of conType and newConsMethodInfo is appended to that list. Renaming the local to dicFieldConsMethod is purely lexical. It is local, so every reference lies inside this block, and I rename all seven uses together. Nothing outside the method can bind to it. I keep the Keys.Contains-then-index pattern as it is. Swapping it for TryGetValue would be tidier, but it is a separate change and would muddy a rename-only edit.

The same cleanup covers the private field cacheContraintMapList in the class that exposes CurConstraingMap and GenerateDependencyMap. It is private, so its uses are confined to that class: the lookup inside the lock, the re-lookup after generation, and the Add in GenerateDependencyMap. The public method name CurConstraingMap is misspelled too. Renaming it would break callers, so I leave it for a separate change. No new test is needed, since logic is unchanged. A successful compile confirms no reference was missed, and the existing tests for constraint-map construction should still pass.